The XML signing code picks the signature method for DSA and RSA keys using URI strings typed out by hand. A typo there would silently produce signatures that verifiers reject. The algorithm choice should use the framework's named identifiers while producing exactly the same signatures as today.

Right now, when the signing key is a DSA key, SignedInfo.SignatureMethod gets a literal DSA-SHA1 URI. Otherwise, if nothing has set a method yet, it falls back to a literal RSA-SHA1 URI. These strings duplicate identifiers that the class probably already inherits from SignedXml as XmlDsigDSAUrl and XmlDsigRSASHA1Url. I'll reference those inherited members instead of defining local constants, because the framework owns these values and they should be the same strings. I'll confirm they match before relying on that.

The branching stays the same: the DSA check, the code between the two branches, and the null guard that only sets the RSA default when no method is set. Alongside this, the PDF stamping code swaps the bare 0 font style for iTextSharp's Font.NORMAL, which is the same cleanup there. A test should sign with a DSA key and with an RSA key and check that the emitted SignatureMethod is unchanged and still verifies. It should also check that a method set beforehand is not overwritten.